Picking a new golongan in the cbGol dropdown on frm25_KP can silently fail to update the pangkat text and the txtU26 summary. The handler also computes a numeric value from txtU14.Text that the lookup probably never uses. The lookup should depend only on the selected golongan, so the fields refresh whenever the selection changes.

Right now cbGol_SelectedIndexChanged calls CariGolBaru with cbGol.SelectedValue and Desimal(txtU14.Text). Th is passed as a String, and the caller's part of CariGolBaru uses only kdGol. It looks up txtPkt.Text through FindValue on tGol and builds txtU26 from txtPkt and cbGol.Text. I still need to read the rest of CariGolBaru to confirm Th is never used further down. If it is unused, the txtU14 conversion is dead weight. Worse, it runs inside a Try with an empty Catch, so a bad or empty txtU14 could throw and quietly skip the whole refresh.

I'll drop the Th parameter instead of passing a placeholder, so the signature shows the real dependency and no caller keeps an unneeded conversion. I need to search the project for any other CariGolBaru callers, because all of them must change with it. To test, set an empty or non-numeric value in txtU14, change cbGol, and check that txtPkt and txtU26 still update.